The gameplay tests never check two player-facing rules. The first is that a single backup note forgives the first missed note, so the streak and energy survive it. The second is that clearing a song again over an existing coin record pays only the amount by which the record is beaten, and stores the new record. Both need tests so a regression cannot slip through silently.

The existing test ends with `pua1` back at 0 and `pedal2` stored as 1 in PlayerPrefs. I take that to be the one backup note the player holds. From there I hit one note with `Toca(0, 3)`, record `staticVars.energia`, and run the clock to just before `Beat(5)` so the next note goes by unplayed. The test should then see `conteoNotasMiss` at 1, `streak` still at 4 and energy unchanged. Checking energy and streak together matters, because a forgiveness that only hid the miss counter would pass a weaker test. The game code probably already does this, since I'm only changing tests, but I still need to confirm it against the scoring code.

For coins I'm extending the results-screen test rather than writing a new one, so it reuses its setup. `Juega` takes a hook that seeds `1COINS1` with 300 before play. Then I make the same hits and wait for `_YOUROCK`. The payout depends on the run, so I assert ranges and not exact values. The shown coins must fall between 130 and 228, and the stored record between 400 and 449. The lower and upper bounds are arithmetic I still need to check against the coin formula. I'll keep the usual `Engine.Errors` check at the end of the backup-note test.